The daily bonus check misspells its window-start variable as `startInde`, so the code that picks which prizes the daily popup shows is harder to read and search. Along with other naming cleanups in the project, the variable should read as a proper word. How the prize window is picked and shown must not change.

In the daily bonus check, one local holds the first day shown in the popup window. It is `Mathf.Max(0, currentDailyStep - allCellsCount / 2)`, so today sits near the center and the early steps clamp to 0. That value starts the loop over `startPrizes`, offsets `cycleIndex` when the remaining cells wrap through `cyclePrizes`, and is passed to `dailyPopup.Init`. Its name is `startInde`, a truncated word that makes a search for "startIndex" miss it. I rename it to `startIndex` at its declaration and at each use, and change nothing else. The other naming fixes in the project are cosmetic in the same way, for example `missProb` becoming `powerProb` and `ragdollcController` becoming `ragdollController`.

It is a local inside one method, so no other code depends on the name and I only need to rename its own uses. I leave the arithmetic alone on purpose. The while-loop subtraction could be a modulo, but changing that is outside the scope of a rename. Behaviour must stay identical: the popup gets the same start index and prize array. A check that the file compiles with no leftover `startInde` reference is enough. If there is a test, it should pin down the prize window for an early step, where the start clamps to 0, and for a later step that wraps into the cycle prizes.